Two places fire a skill at a target or a point: player input in PlayerController and AI behaviour in the SydaVan namespace. Each builds the same release action and execution data, then starts it. The two copies can drift apart. I want one shared way for a unit to cast a skill, with the same behaviour at both sites.

Right now the player controller and the AI behaviour each build an ActionReleaseSkill with reason SkillRelease and copy mSkillData from the skill. They set the executor and target units and choose PositionFinderType.Input. Then they fill an ExecData with the releasing unit, the attacked unit, the skill entity and the input point. Finally they call CreateExecution and start BeginExecute as a fire-and-forget Coroutine. The only differences are where the point comes from and where the execution handle is stored. The player computes a point ahead of the unit when there is no target. The AI uses mTargetUnit.mPosition.

I'll add a static ReleaseSkill helper to GameFunction. It takes the unit, the skill, the target (possibly null) and the point, and returns the started ActionExecutionEntity. That way both callers keep their own storage: mSkillExecution in one, mCurBehaviorExecution in the other. I keep point computation at the call sites because the two rules really do differ. GameFunction needs `using ET` for the Coroutine extension. Other places that do a similar release probably exist and should be checked. A test should show that both paths still start an execution with identical ExecData fields, including a null target on the player path.